The reservation-processing business code in ExternalChannel.Business still refers to enum member names that the shared ExternalChannelsCommon enums no longer use. This covers payment, room-rate, credit-card, market-segment, market-origin and attention mapping. The names do not match, so the code cannot build against the common library. Other channel integrations, such as SynxisHTNG and Expedia, are already moving to the shared names. This code should use the same member names so the solution compiles. Each hotel setting must keep selecting exactly the behaviour it selects today.

This class decides which channel code feeds each mapping lookup, based on hotel settings. For payments, a SpecificPaymentMappingType of rate or room type overwrites every payment's ChannelPaymentType with the reservation's rate plan or room type code. For credit cards, it records whether the matched row was a default or an exact mapping. For room rates, it records in RoomRateMappingUsed which of six cases applied: a specific or a general lookup, each as an exact, default or default-by-room-type match. Market segment and origin conversion pick a source code from SegmentMappingType or OriginMappingType. They then apply the hotel's fixed code, clear the codes, or look up a mapping, with one setting falling back to the hotel code when the lookup misses. Attention conversion copies the room type code when configured to.

The problem is naming, not logic. The code uses names such as ESpecificPaymentMappingType.RatePlan, EMappingUsed.ByExactMapping, ERoomRateMappingUsed.ExactMappingWithDefaultByRoomType, EUseReservationOrigin.ChannelByManualMapping and AlmeVoGeneric, and ESegmentMappingType.ByRoomType. The shared enums in ExternalChannelsCommon use a different vocabulary. Other callers are being aligned to it: SynxisHTNG already writes ERoomRateMappingUsed.DefaultByRoomType, Default, Specific, GeneralDefaultByRoomType, GeneralDefault and GeneralSpecific. The Expedia loader compares against ESegmentMappingType.ChannelRoomType and ChannelRate. So I need to bring this file's references in line.

I could add the old names back to the common enums as aliases with the same values. That would leave two vocabularies for the same setting and spread the confusion. I prefer to rename at each use site. The mapping is one-to-one. RatePlan/RoomType become ChannelRate/ChannelRoomType. ByDefaultMapping/ByExactMapping become Default/Specific. The three general variants take the General prefix. AlmeVoGeneric becomes UseDefault. ChannelByManualMapping becomes DefaultIfNotExist. That last pair fits how the code behaves: in both the segment and origin switches, that branch is the one that falls back to the hotel's MarketSegmentCode or MarketOriginCode when no mapping row is found.

The renames must not change behaviour. The payment overwrite, the choice of source code and the fallback paths stay as they are; only the member names change. ESegmentMappingType.ByPrimaryCode and EOriginMappingType.ByPrimaryCode keep their names, so I leave those comparisons alone. One risk remains. Hotel settings and the stored "mapping used" values are probably persisted as numbers or character codes. I still need to check that each new name sits at the same position, or carries the same explicit value, as the old one. The common file already assigns character codes to some enums, such as EAccountType and EHotelType, and appends new members at the end of others. A reorder there would silently change what a saved setting means.

The same vocabulary is probably used elsewhere: hotel configuration screens, data access that reads these settings, and other channel-specific subclasses that override these virtual methods. I should search the solution for each old member name so nothing is left referring to a name that no longer exists.

For tests, the first bar is that the solution compiles. Beyond that, I want tests that fix the behaviour per setting. ChannelRate and ChannelRoomType each overwrite every payment's ChannelPaymentType with the matching reservation code. The credit-card and room-rate "mapping used" values follow the default, by-room-type and general flags correctly. Each segment and origin mapping type copies the right source code. UseDefault applies the hotel codes directly. DefaultIfNotExist falls back to the hotel codes only when the lookup misses. Attention conversion copies the room type code only when that code is not empty.